After loading data, the other tables do not show the overlap numbers until a cell is edited by hand, which makes a freshly loaded setup look incomplete. References written as "D" plus a number also resolve to the next entry's number instead of their own. Both should be right straight after loading.

The load routine fills the grid rows column by column: TrailGreen, YellowClr, RedClr and the rest. But it never passes OverlapNumbers[x] on to the GUI. Only the edit path does that, so the other tables stay stale until the user touches a cell. The fix is to call GUI.updateOvlNums(x, OverlapNumbers[x]) inside the same loop, just as an edit would. The matching load routine in the sibling file needs the same kind of update for SigGrNum and PedPhase through updateSGNums and updatePedNums.

The parsing code removes "D" from the string and parses the number into sg. It then indexes sgNums[sg]. The labels count from 1, but the array counts from 0, so the lookup returns the neighbouring entry. I'll index with sg - 1 and keep the existing check that a zero maps to -1. If the number parses to 0, or fails to parse and sg is 0, the index becomes negative. The out-of-range access then lands in the existing catch, and what that catch does probably needs a look. A test should load a file and check that the other tables show the overlap numbers without any edit. It should also check that "D1" resolves to sgNums[0].